The guild service's search, detail and create-validation paths run against the test game server, but nothing checks them end to end. I want coverage that a gamer can find another player's guild by part of its name, that a non-matching search returns nothing, and that the detail shows the right name and sole member. A blank guild name should be refused with the invalid-format error and a readable message. Without this, the guild screens could silently break.

The guild test class already has tests that start the test server, load the container and log in, then drive IPulseGuildService, for example the one about a new guild making the gamer its leader. Nothing yet exercises Search, Detail, or how Create rejects a bad name. I plan one test that follows the same pattern. A second player, OtherPlayer "search-rival", posts to /guild/create to make "Silver Wolves", so the logged-in gamer is searching for a guild it does not own. Searching "wolves" in lowercase should return exactly one guild, which pins both partial and case-insensitive matching. "ravens" should return none. Detail on the found id should give the name and a single member whose GamerId is the rival's Id.

For the refusal I pass a name of a single space rather than an empty string, so whitespace-only names are covered too. I collect the IErrors through the fail callback and wait with TestGame.RunUntil. The test then asserts GuildErrors.InvalidFormat and the localized text "A guild needs a name." That message probably has to exist in the server's localization data, which I still need to check. I reuse the existing Answer helper for the success calls.